Several names across the project say the wrong thing, which makes the code harder to read than it needs to be. The Calculator check that warns when a new salary would fall below expenses plus savings is misspelled "By" instead of "Be". In the main GUI controller, the value passed to the result popup alongside the interest is called a percentage, but the 20 and 10 it holds are really the horizon in years. Other variables have vague or misleading names too. Please give these clear, accurate names without changing any behaviour, so future maintainers are not misled.

In the main GUI controller, the salary setter stores the value and then asks the Calculator whether `WillSalaryByLessThanExpenses(value)` holds. If it does, it shows the TOO_LOW_SALARY popup. "By" is plainly a typo for "Be". The method is public on Calculator, and a comment in `WillSavingsExceedSalary` mentions it by name. So I will rename the method, its call site here, and that comment together. Any other caller also has to be updated, and I still need to search for those.

In `SetResultText`, the local `interestPercent` is set to 20 when months is over 240 and `CalculateInterest(240)` is used. It is set to 10 when months is over 120 and `CalculateInterest(120)` is used. Otherwise it stays 0. 240 and 120 months are exactly 20 and 10 years, so the number is a horizon in years, not a rate. I am renaming it to `years` and rewording the comment to say "20 years" and "10 years". The tiers, bounds and calls stay exactly as they are. I will not rename the popup's error code or the `SetValues` signature here. Its third parameter should probably be checked so it reads as years as well.

While I am in this file, I will shorten the fully qualified `I2.Loc.LocalizationParamsManager` in the two local declarations to `LocalizationParamsManager`. That only compiles if the file already has, or gains, a `using I2.Loc` directive, so I must confirm that. The `GetComponent` calls can keep the qualified form. The same cleanup goes into other files. The loop variable `temp` in the expenses list becomes `ID`. `index` becomes `listIndex` in `AddExpense`. The XML serializer used for reading becomes `reader`. The inch values in the tablet check stop being called resolutions.

Nothing here should change behaviour, so tests should pin the existing semantics. A salary equal to expenses plus savings does not trigger the warning, because the check uses a strict greater-than. Results of 241 or more months use `CalculateInterest(240)` with 20 years. Results from 121 to 240 use 120 with 10. Results of 120 or fewer months pass 0 interest and 0 years to the popup.